The Amount field in this trade discount definition still passes isTabShift by name to NumberFieldDefinition. That no longer fits how the sibling definitions are now built. The field should use the same plain constructor form as its neighbours, keeping its caption, its positional numbers 16 and 0, and its true flag.

Right now the Amount field is built with the name "Amount", the Resources.DiscountSumm caption, the numbers 16 and 0, a true flag, and a named isTabShift: true. The other definitions in this partial class are moving away from named arguments such as read:, edit:, storeName: and columnAlias: toward the shorter constructor overloads. This named argument probably no longer binds to any parameter, or at least is out of step with that style. The fix is the smallest one: drop the named argument and leave the positional arguments as they are. I will not rework the neighbouring Percent and Quantity fields, because they already use plain positional flags.

The comment above the field says it passes isTabShift by name, so it needs a look to keep it accurate. I should also check whether Tab should still skip past this field in the discount grid, since dropping the argument may change that behaviour. A test should build the definition and check that Amount is present with the numbers 16 and 0, and that its tab behaviour matches what is intended.